Across the data-access base classes, the update methods bind item fields straight to their SQL parameters, while the insert methods first pass them through database.CheckNull with the "-1232356" sentinel. An item holding that sentinel is therefore stored differently depending on whether it is inserted or updated. Updates should treat values exactly as inserts do.

In this file the insert method already wraps Nome, Testo and CodMed in database.CheckNull(…, "-1232356"). Its comment says it does this "as in PedCurveGraficiBase", where only the insert path uses CheckNull. The update method, though, assigns item.nome, item.testo and item.codmed to the parameters as they are. The cause is plain asymmetry. Whatever CheckNull does with the sentinel, and probably with nulls too, happens on insert but not on update. An edited record can then keep a placeholder or a null that a new record would never contain.

I'll make the update bind those three fields through CheckNull with the same sentinel. USER_UPDATE stays as Global.CodiceMedicoLogin. The insert comment needs rewording, since it will no longer be true that only insert uses CheckNull. I could drop CheckNull from insert instead, but insert is the established path, so aligning update with it is safer. The same fix is going into the sibling bases: CertifMod, Rubrica, BloccoAppunti, Informatore, Sostituti, CertifNuovi, Routines and MSDeletePrivacy. Non-string fields such as dates and bits also go through CheckNull, so the exact behaviour of its overloads still needs a look. A test should check that an item carrying the sentinel or null produces the same parameter values on update as on insert.